The save-email form's code is hard to follow. Tabs are picked by bare numbers (1, 2, 3), so a reader has to guess which tab each number means. A designer label is still called `label16`. Locals have vague names such as `myTable2`, `subTable2`, `myTable3`, `tempsavenode`, `newnode`, `at` and `strExtension2`, and the string shown as the save result is named `strDocID`. Several variables are declared and then assigned on the next line for no reason. I want names that say what each thing is, with no change in behaviour, so the form is easier to maintain.

The form's `SetActiveTab(int intTab, ...)` branches on `intTab == 1` for Settings and `intTab == 3` for About, and those lines carry comments to explain the numbers. Callers such as `btnPreviousEmail_Click` and `btnNextEmail_Click` pass a bare `2`. From the save-email flow around them, 2 is probably the save tab. Elsewhere in the project, other forms make the same `SetActiveTab(2, ...)` calls. I want every tab reference to go through named constants: `TAB_NAMES.SETTINGS_TAB`, `TAB_NAMES.SAVE_TAB` and `TAB_NAMES.ABOUT_TAB`. I still need to confirm where those are defined and that they hold the int values 1, 2 and 3. The method keeps its `int` parameter and `==` comparisons, so any other value would silently send callers to the wrong branch. I also need to update the remaining numeric callers in the other files.

The designer label `label16` sits beside `edtKeywords` and its text is "Keywords". The overwrite logic copies its `ForeColor` onto `lblOverwriteDocument` and `lblOverwriteDocument2`, and `label16` tells a reader nothing about why. I'll rename it to `lblKeywords`. That touches the designer in four places: the field declaration, the constructor call, the `Controls.Add` on `pnlSaveEmail`, and the property block including its `Name` string. If I miss one, the build fails or the designer loses the control.

The save branches store the return values of `email.Overwrite()` and `email.Save()` in `strDocID` and put them straight into `lblSaveComplete.Text`. The value is probably a completion message rather than a bare document ID, so `strResult` is more honest. Each one is declared inside its own branch, so reusing the same name in both is fine, just as it was with `strDocID`. In the attachment loop, the dynamic `at` holds a MAPI property read that decides `bShowAttachment`. Calling it `attachFlags` says what it is without changing the `!= 0` test. In the bulk save, `strExtension2` becomes `strAttachmentExtension`, so it is clearly separate from the outer `strExtension`. The leading-dot stripping and the assignment to `strExtension` in the `Email` initializer stay the same.

In `PositionSaveFolder`, I'll rename `myTable2` and `subTable2` to `tblFolders` and `tblSubFolders`, and the tree nodes to `node` and `nodeData`. In `AddSubFolderSave`, `myTable3` becomes `tblFolders` and `newnode` becomes `nodeData`. These are locals in separate methods, so reusing `tblFolders` across them is harmless. I'll keep the `Dispose` calls, the expand of the last top-level node, and the `bFoundCurrentSelection` threading exactly as they are. The SQL strings also stay untouched, including the missing space before `ORDER BY`. Fixing that would be a behaviour change and belongs in a separate piece of work.

I considered a larger refactor, such as an enum for tabs or helper methods for the folder queries. The goal here is a pure readability pass that reviewers can check line by line for equivalence, so I'll keep to renames and collapsing declare-then-assign pairs. Those pairs are `intEmailAttachmentCount`, `dtTypes`, `strAttachmentExtension` and the `newnode` in `AddSubFolderSave`. The `int` signature stays so existing callers keep compiling.

There is little new behaviour to test. The build must succeed with the designer rename in place. A check should pin down that each named constant drives `SetActiveTab` into the same branch as the old number. It should also confirm that the settings tab still calls `GetStoredUserLogin`, that previous and next email navigation still reloads the save tab, and that the folder tree still selects the same node for a stored preference.